The SkillBullet base class has confusing naming. The three abstract collision callbacks call their transform parameter "buttonObj", though they receive a bullet. bulletEnd takes a capitalised "BulletObj", unlike the camel-case style used elsewhere. The end-of-bullet effect spawned from the "bulletendurl" config sits in a generic local called "obj", and its position is set through a redundant ".transform" hop on what is already a Transform. These names mislead anyone reading the collision code or writing a new bullet subclass. They should describe what they hold, and the behaviour must stay exactly the same.

In SkillBullet, onControllerCollider, onControllerStayCollider and onControllerQuitCollider each take a Collision2D plus a Transform named buttonObj. Nothing about buttons happens here: the transform is the bullet object involved in the collision, probably the root or one of the children in _bulletList. bulletEnd takes BulletObj with a leading capital. It compares that against _transform to decide between ending the whole shot and freeing a single child. Further down, the spawned end effect is held in obj, and its position is assigned via obj.transform.position even though spawnObj already returns a Transform, since SetParent and GetComponent are called on it directly.

I'll rename all four parameters to bulletObj and the local to endEffect. I'll also drop the .transform hop, because a Transform's transform is itself and the assignment is unchanged. Parameter names on abstract methods are not part of the C# override signature, so subclasses that still use buttonObj will compile and behave the same. The only risk is a caller passing the argument by name, such as buttonObj: something. That would break, so I still need to search the project for named-argument uses. Updating the override parameter names in derived bullets would be good for consistency, but it is not required for this change.

I'm leaving the logic as it is. That covers the root-versus-child branch in bulletEnd, the _bulletList.Count <= 0 check, the null and empty-string guard on bulletendurl, the Player1001BulletEndObj inif call, and the two-second unspawn coroutine. The coroutine lambda captures the local, so renaming it has no effect on what gets unspawned.

No new test is really needed, since this is behaviour-neutral. If anything, a check should confirm three things. Ending via the root unspawns _transform and sets _end. Ending the last child sets _end. The end effect lands at pos under the "bullet" parent and is returned to the pool later.